With nobody signed in, the access checks should simply report no access, even though the user service answers 401. The work queue must tolerate a start callback that returns no task after waiting for a slot. Shutdown should detach every handler.

The access tests currently cover only a signed-in user without rights. I also want ManageSSO.UserId set to null, so the user service answers 401. Both checkAccess and checkCloudModelsAccess must then return false rather than let that failure escape. It is cheaper to pin this down in the existing test than to add a new one. The other case is the queue. The callback so far hands back a gate task for every context. I am adding a fifth context whose callback returns null, and it only runs after an earlier slot frees up, probably because the concurrency limit is below five.

The queue probably assumes the task is non-null today, so the code that handles a freed slot needs a look. The test should show that context 4 starts, that started becomes 0 through 4, and that dequeuing context 0 still returns it. Dispose must still cancel every token, including the one given to the null-returning context. The add-in shutdown test also changes: opening a cloud document after shutdown must register nothing, so the opening handler needs detaching as well.